When the receiver refuses a channel subscription request, for example because it stops accepting new connections while the event stream stays open, the whole program can go down. A failed subscription should be logged and the module should keep running and keep processing feedback. A brief refusal from the device should not take out the control program. A regression test should cover this.

The subscription helpers on the device class, such as AddRx1BaseSubscriptions, AddRx1TransmitterSubscriptions, RemoveRx1TransmitterSubscriptions and the Rx2 versions, are `async void`. Each one awaits SennSse.AddSubscriptions or RemoveSubscriptions in sequence and has no handler. If the receiver rejects the HTTP call, the exception has no Task to land on, so it escapes as unhandled and probably brings the process down. I could change these methods to return Task and have callers observe it. But they are probably fired from feedback handling, where nobody awaits. Putting a try/catch inside each method that prints e.Message to CrestronConsole stops the failure where it starts, and the calling code stays as it is. The catch has to cover every await in the method, including the conditional level and signalQualityIndicator subscriptions. The remove path needs the same treatment.

The test needs the session to stay alive while new requests fail. I start the fake receiver and wait for Communicating and two channels. Then I stop the IServer so new connections are refused while the open event stream survives. Next I feed an identity payload for "EW-DX EM 4", which probably raises the channel count and triggers the extra subscriptions. If DeviceChannels reaches 4 after a pause, the process survived the refused requests and kept processing feedback.